Constructing a PerIndexClass with only a table name, or with a blank filter, makes its queries fail, so calls like UpdateEndMark("010102") on H17 never set EndMark. Filter-free use should act on every row, and should behave the same in the department variant of the class.

Today SqlFilter defaults to an empty string, and the constructor copies sqlFilter[0] whenever any argument is passed, even an empty or whitespace one. The class documents that SqlFilter is appended raw to every query. The queries probably join it after a keyword such as "and" or "where", which leaves a dangling clause and invalid SQL when the filter is empty. I could guard every place that appends the filter, but that spreads the fix across each query. A neutral predicate is simpler: a default of " (1=1) " keeps every existing concatenation valid and matches all rows. I also only accept the first argument when its trimmed value is non-empty. That way a null array, no arguments and a blank string all fall back to (1=1), while a real filter is still used as given.

The PerIndexClass in the TelleLia.PerformDept namespace has the same default and constructor, so it needs the same edit. The doc comment should say that the filter defaults to (1=1). A test should insert a parent and child into H17 and call UpdateEndMark on the child through a PerIndexClass built with only "H17". It should then assert that the child's EndMark becomes 1, in the test suites for both variants.